The top-right inner corner of the board border is drawn at the prefab's default size rather than the size of its sprite. The other inner corners match their sprites, so this one looks wrong at the border's edge. It should size itself to its sprite like the rest.

In the Border component, the top-right inner corner is built by instantiating prefabCornerInner and parenting it to the border. Its pivot is set to (0, 0), it gets the "BorderInnerRightTop" sprite from the "BaseGemObject" atlas, and it is shifted by half of Const.GridSize on both axes. A comment states that, unlike the other inner corners, this one skips SetNativeSize and keeps the prefab's size. Any difference between the prefab rect and the sprite's pixel size therefore shows up as a stretched or shrunk corner next to the edge pieces.

I'll call topRight.SetNativeSize() right after assigning the sprite, before the position offset, and drop the outdated comment. I could instead change the prefab's rect to match, but that relies on the two staying in sync by hand. It would also differ from how the other corners are probably handled. The offset stays as it is. Since the pivot is at (0, 0), resizing should grow the image away from that corner without moving its anchor point, but I still need to check it lines up visually. A test should check that the corner's rect size equals the sprite's native size.